The test-mode signal generator's fields `si` and `c` say nothing about their purpose, and `si` is also reused elsewhere for an unrelated config value. The simulated triangle-wave value and its step should have descriptive names so the test-mode code reads clearly, with no change in behaviour.

Right now `signalTmr_Elapsed` adds `c` to `si` on every tick and flips the sign of `c` whenever `si % 50 == 0`. That produces the triangle wave the comments describe. It then builds a `SmplData` whose flag is true only when `count` reaches 20000 or 40000, and passes it to `DtcrResolveSmplData`. The names `si` and `c` hide all of this. In another file `si` also holds an icon config value, so a search for it mixes two unrelated things. I'll rename them to `testSignal` and `testStep`, which say what they are: the simulated signal and its signed increment.

I keep the logic exactly as it is. That means the same increment, the same modulo-50 reversal, the same initial values of 0 and 1, and the same trigger condition on `count`. I'm not restructuring the generator or touching `count`. This is a pure rename, and the test-mode output feeding the deuterium-lamp detector Test parameter must stay the same. On the other side, the icon variable becomes `ico`. A check should confirm that the sample sequence and flag positions match what they were before the rename.